The protobuf serializer code for the SyleDor message types is cluttered with casts to object that do nothing. They appear in the exact-type checks at the top of each Write method and in the null checks on strings returned by the reader. In some places the instance is also cast to ProtoBuf.IExtensible before it is passed to AppendExtensionData. These casts make routine review harder and hide the plain intent of each line. Please remove the clutter throughout the serializers. The wire format must stay byte-for-byte the same. Subtype rejection must work as before, and null strings from the reader must still keep the earlier value.

Each Write method begins by getting the runtime type of the instance through ((object)instance).GetType(). It then compares that type to typeof of the declared message type and calls TypeModel.ThrowUnexpectedSubtype if they differ. The Read paths call source.ReadString(). They assign the result to the member, such as m_NickName or m_Progress, only when (object)newX != null, so a null from the reader leaves the earlier value in place. The object casts add nothing. GetType is non-virtual on System.Object, so calling it directly on a reference-type instance gives the same result. For a string, a null comparison gives the same answer whether or not the cast is there. In other serializers the same pattern appears as (object)value.GetType() != (object)typeof(...), and that form already compared references.

I am removing the casts instead of, for example, adding a shared helper for the subtype check. The checks are one line each, and a helper would change the structure of every method for no gain. Dropping the cast keeps each line's behaviour and only makes it easier to read. The one thing to confirm is that no message class defines its own GetType hiding method or overloads == for System.Type in a way that changes meaning. System.Type's == operator may go beyond a plain reference comparison, but for runtime types against typeof results it gives the same answer. String's == is value equality, and against null it matches the reference comparison.

The same edit belongs in the other serializer files. In some of them, AppendExtensionData is passed (ProtoBuf.IExtensible)value. That cast can go only where the message type actually implements IExtensible; otherwise the call stops compiling, so I need to check each type. The comments explaining the exact-type rule and the keep-on-null behaviour stay as they are.

Tests should pin down the behaviour, not the syntax. Writing a base instance must produce identical bytes. Writing a derived instance, where one exists, must still throw through ThrowUnexpectedSubtype. A read whose string field comes back null must leave the previously set m_NickName or m_Progress unchanged. A round trip carrying unknown field numbers must still emit them back after the known fields.